The capsule-versus-heightmap collision code is harder to read than it needs to be. The two vectors used to make contact points relative are called orientation0 and orientation1, but they hold each owner's old position. A comment has to warn readers about this. Another comment points to a fixed line number where the pooled point buffer must be handed back, and that number goes stale whenever the file is edited. The skin and index swap also declares its temporaries and assigns them on separate lines for no reason. I want the names and comments to say what the code does, with no change in behaviour.

Right now the detector swaps info.Skin0/Skin1 and IndexPrim0/IndexPrim1 when the pair arrives in the opposite order. It then takes each owner's OldPosition, or Vector3.Zero when the skin has no owner, into orientation0 and orientation1. Each contact point it records, at most while numPts is below 10, is stored as pos minus those vectors, so offsets are relative to each body's old position. The only problem is readability. The "orientation" names contradict what the vectors hold, and the comment beginning "Despite the name" exists only to paper over that. The note that the buffer from DetectFunctor.SCPIStackAlloc must be returned "at 115" ties a comment to a line number that drifts with every edit.

I'll rename the pair to body0Pos and body1Pos and update both SmallCollPointInfo constructions that subtract them. Once the names are right, the "Despite the name" wording can go, but I'll keep the explanation that contact points are stored relative to the old position and that an ownerless skin keeps world coordinates. That fact is not obvious from the names alone. The line reference becomes "at the end", which stays true however the file moves. The temporaries in the swap get declared at the point of assignment. I'm not restructuring the swap into a helper, because it is three lines per pair and the comment about indices travelling with their skins reads better inline.

The same orientation0/orientation1 naming appears in the sphere-versus-heightmap detector, so I'm renaming it there too, and collapsing its split SmallCollPointInfo declaration. That keeps the two heightmap detectors consistent. Nearby small cleanups follow the same spirit: IsActive == false becomes !IsActive in the active-body predicate, and the unclear pointer name oo becomes p in the matrix row getters. None of these should alter semantics. Other detectors may still use the old naming, and that needs a look.

Since nothing is meant to change, a test should pin the existing behaviour. A capsule resting on a heightmap with an owned body should give contact offsets equal to the world point minus that body's OldPosition. With no owner, the offsets should equal the world point. Passing the skins in reversed order should give the same result, with indices still matching their skins.